Across the purchase screens, a combo box whose selected value is an empty string counts as a real selection. The result is a blank buyer ID, a settlement account that passes the check while blank, and filters on an empty ID. Blank should behave exactly like nothing selected.

In this form, the save validation copies cboBuyer.SelectedValue into strBuyerID whenever it is not null. Inside the visible cboSettlementAccount branch, it shows message 30024 only when SelectedValue is null. If a combo's value comes back as an empty string, which probably happens with a blank placeholder row, the buyer ID is saved as "" instead of keeping its default. The settlement account check also passes with nothing real chosen. The cause is that only null is treated as "no choice".

I'm adding a length check next to each null test. A non-empty string now counts as selected, and a null or empty one counts as not selected. Because the null test stays first, ToString is never called on null. Other purchase forms have the same pattern in their buyer, category, brand and settlement checks and need the same edit. The supplier list has an extra trap: the WHERE clause and the @category_id parameter are guarded by two separate tests, and those must change together. Tests should cover a blank buyer and a blank settlement account with the account box visible, and the blank account should raise 30024.